The window-manager view model is hard to read because its local variables and parameters have vague, misspelled, or misleading names. Examples are a boolean called `obj`, two lookups called `Content1` and `Content2`, a size called `resaizeSize`, a page-size argument called `iPageNumber`, a page index called `num`, a page object called `elpd`, and a parameter called `vsual`. I want these renamed to say what they hold, including the XML doc comments. Nothing else should change: pagination, thumbnails, blackboard hiding and window add/delete must behave exactly as they do now. That makes later work on the paging logic safer.

The view model does several things. `BlackBoradDrawing` collapses `WinVisibility` while the blackboard is being drawn on. Two places look up a `mainBody` element, as either a `Control` or a `Grid`, and read its `RenderSize`. `CommonPagerMethod`, `AddWindow` and `DelWindow` split the window list into `WindowsPageModel` pages. `RenderVisaulToBitmap` snapshots a visual into a `RenderTargetBitmap`. None of this logic is in question. The problem is that the names fight the reader. `iPageNumber` reads like a page's number, but every use treats it as the number of items per page. `num` is the index of the page being filled. `elpd` is a page. `obj` in the blackboard handler is really a drawing flag. `resaizeSize` is just the element's render size.

I'll rename only locals and parameters. `obj` becomes `isDrawing`. `Content1` and `Content2` become `bodyControl` and `bodyGrid`, which keeps the fact that the same `mainBody` name is tried as two types. `resaizeSize` becomes `renderSize`, since it is always assigned from a `RenderSize`. `iPageNumber` becomes `pageSize` in all three paging methods, `num` becomes `pageIndex`, and `elpd` becomes `page`. In the test data loop, `ModuelItem` becomes `window`, and `vsual` becomes `visual`. Public members, method names and bound properties stay as they are. That includes the misspelled `RenderVisaulToBitmap` and `BlackBoradDrawing`, because renaming methods could reach callers, subscriptions or bindings elsewhere that I would have to hunt down. Parameters and locals can't leak out of the file, and all the affected methods are private, so the scope stays contained.

I'll also update the `<param name=...>` tags to the new parameter names. If I don't, the doc comments will point at names that no longer exist and the compiler may warn about mismatched XML docs. The `obj` parameter tags on `AddWindow` and `DelWindow` stay, because those parameters really are objects and I'm not renaming them.

A few places need care. The string `"mainBody"` passed to `FindName` must not be touched, since it names an element in the XAML. In the `SizeChanged`-style handler around line 277, the local that holds `obj.RenderSize` gets the same `renderSize` name. Whether it is actually read afterwards still needs a look, but renaming it is harmless either way. `BlackBoradDrawing` is probably attached through an event or message subscription. A parameter rename doesn't change its signature, so that binding is unaffected. The stray double semicolon in the test loop is harmless. I'm leaving it so the refactor stays purely a rename.

The paging arithmetic has quirks that the existing comments already describe, such as the spare page for exact multiples and the `Count <= pageSize` guard. I am deliberately not changing any conditions, bounds or operators here. Mixing a behaviour change into a rename would make review much harder. If the arithmetic needs attention, that is a separate, focused change that these clearer names should make easier to reason about.

For verification, a rename should compile and behave identically. A test is most useful if it pins the paging. With four items per page, 18 windows should produce pages of 4, 4, 4, 4 and 2, as the test-data comment states. It should also cover an exact multiple such as 8 items and an empty list, and check that the trailing empty page is removed the way it is today. I'd also confirm manually that thumbnails still render from `mainBody` for both a `Control` and a `Grid` root, and fall back to the 800 by 600 rectangle before layout.